When a reprojected point lands exactly on a tile's lower latitude edge (BMin) or right longitude edge (LMax), the pixel lookup goes one past the image bounds and GetPixel throws, aborting the coordinate transform. Such boundary points should read the tile's last pixel row or column instead.

Right now bb1 and ll1 are computed as the floor of the offset from BMax (rows count downward) and from LMin, divided by ystep and xstep. The existing comment already says that a BRAD of exactly BMin gives bb1 equal to Height, and an LRAD of exactly LMax gives ll1 equal to Width. Both indices are then one pixel past the edge, so bitmap.GetPixel throws. These values are legitimately inside the tile's closed extent, so the fix is to map them onto the last pixel, not to reject them.

I clamp each index with Math.Min against bitmap.Height - 1 and bitmap.Width - 1. A small epsilon or shrinking the extent would shift every sample slightly, while clamping only changes the exact boundary case. I add no lower clamp: values below zero would mean BRAD is above BMax or LRAD is below LMin, which tile selection probably already excludes, and that still needs a look. A test should sample points exactly at BMin and LMax and expect the last row and last column, with no exception.